When a second heal card is played while an earlier heal effect is still running, the health bar's heal highlight switches off as soon as the first card's timer runs out. The highlight should stay on for the whole duration of the most recent heal card.

Right now StartHealingEffect starts the alpha tween, sets isHealCardEffectVisible to true, and launches WaitAndEndHealEffect. That coroutine waits the given duration and then sets the flag to false and calls StopHealthBarAlphaTween, with nothing to check first. With overlapping heals, several coroutines are pending at once. The earliest to finish turns the effect off even though a newer heal has not expired. I could keep a Coroutine handle and call StopCoroutine on the old one before starting a new one. A counter is simpler, though: each call bumps an int field, each coroutine captures the value at start, and after the wait it returns early if the value has changed. Only the coroutine from the latest call ends the effect.

One edge case is that StartHealthBarAlphaTween is called again on each overlapping heal. Whether restarting an active tween is harmless still needs a look. A test should play two heals in a row, the second starting before the first ends, and check that the highlight stays on until the second duration runs out and then turns off.